The tracing result-set wrapper uses meaningless parameter names such as arg0 and arg1 throughout. Anyone reading the wrapper, stepping through it in a debugger, or seeing it in IDE hints and API docs cannot tell whether an int is a row number, a column index or a fetch size. I want the parameters named for what they are, matching the JDBC ResultSet conventions (row, columnLabel, columnIndex and so on). This applies across every wrapper file, with no change to what gets logged or passed to the inner result set.

Each wrapper method takes positional parameters named arg0, arg1, writes a call line built from _inner, the method name and those arguments to m_tracer, then forwards the same arguments to _inner. On success a method that returns a value prints a "=> " line with the result, and on failure the exception path takes over. The names say nothing about what the value is. absolute takes a row number and findColumn takes a column label, yet both are just arg0. The overloaded getters are worse, because the string and int overloads look the same apart from the type.

The fix is a pure rename inside each method body. absolute gets row and findColumn gets columnLabel. Elsewhere I follow the same JDBC vocabulary: columnLabel and columnIndex for the getter overloads, direction for setFetchDirection, rows for setFetchSize, and x for the value argument of the update methods. I am deliberately not restructuring the StringBuffer chains or the try/catch logic, even though they repeat heavily. Keeping the rename purely mechanical means the trace output stays byte-for-byte identical. The LineNumberTable and Throws attributes stay untouched too.

Renaming parameters does not affect callers that pass arguments by position. C# callers using named arguments (arg0: …) would break, so I should probably search for those. Each method has several references, so I must catch every one: the trace line and the inner call both. A leftover arg0 would fail to compile, which helps. Tests should confirm that the trace text for calls like absolute(3) and findColumn("X") is unchanged, and that the inner object still receives the same values.